The add-on and update code leaks resources and has two behavioural problems. Error responses caught during the version check are never released, and the Process objects used for driver installs, installer executables and the update helper are never disposed, so handles pile up in a long-running app. Without administrator rights, the installer still rewrites the "installed" flag file, which makes it look as if an install was attempted. The update-helper launch may also take its two locks in a different order from other code, which risks deadlock. All of these should be fixed without changing what users see otherwise.

In the WebException handler of CheckForLatestVersion, exc.Response is cast to HttpWebResponse. It is used to read StatusCode for the optional error box and to choose between ServerError and ServerPackageNotFound, and then it is dropped without being closed. An undisposed error response holds its connection until the finalizer runs. Since this check can repeat against the same server, that can use up the per-host connection limit. In the install actions (the oem-driver-inf path and the generic executable/.inf path) and in the update-helper launch, a new Process is created, started and waited on, and its handle is also never released.

For both, I'll use a using block instead of an explicit Close or Dispose in a finally. The method has several return points: the null-response ServerError, the non-404 ServerError, and the NotFound result. A using block disposes on every one of them, and the returns can stay exactly where they are. Disposing a null response is fine, because using skips null. The order of checks, the statistics keys and the returned values do not change.

For the Process objects, the using block surrounds the StartInfo setup, Start, and ProcessHandling.WaitForExit_SafeWithoutMessageStallAndException. The "Error running InstalAction…" exception thrown when Start returns false now leaves through the using block, which still disposes the process, and the outer catch handles it as before. In the update-helper path, pros.ExitCode is read inside the using block while the process is still undisposed, which matters because ExitCode throws after dispose.

The flag-file code has a logic problem. It deletes installedFlagFile, writes the "Trying installation on…" text, and copies the timestamp from vname. Only after that does it build a WindowsPrincipal and check for the Administrator role. A user without rights therefore rewrites the flag, and its timestamp makes it look current, even though RunInstallActions never runs. I'll move the principal check to the top of the try block and return early when the user is not an administrator, so the flag is only touched when an install will really be tried. The existing if (hasAdministrativeRight) stays and is now always true there. That is harmless and keeps the change small. I still need to check whether anything after this block, such as a finally or a caller, depends on the flag having been written for non-admin users.

In the update-helper launch, WebAccessLock is taken first and LaunchUpdateHelperSyncObject inside it. I'll reverse that so LaunchUpdateHelperSyncObject is the outer lock. My reasoning is that any other path holding the launch lock while it reaches for web access would deadlock against the current order. I still need to go through every use of WebAccessLock and LaunchUpdateHelperSyncObject in the project to confirm that the new order is the one used everywhere. If it isn't, I'm just moving the deadlock somewhere else.

For tests, a version check against a URL that returns 404 should still give ServerPackageNotFound, and a 500 should still give ServerError, with the response disposed in both cases. Running install actions without admin rights must leave an existing installedFlagFile unchanged, in both content and timestamp. With admin rights, the flag should be written and the install actions should run as they do today. The update helper's return value should still follow its exit code. A concurrency test that hits the update launch and the web-access paths at the same time should finish without hanging.